The B2BWave import/export tasks no longer build against the current Quaberia core library, which has renamed the object type members the tasks use for file, string and list settings. The log level used for per-record success messages probably also needs replacing. The integration should compile again and behave exactly as before: same file names, same filters, same order-status handling.

In the base import task constructor, FailFile, InputFile and SuccessFile are built as QuaberiaObjectType.File objects, with names formed from the endpoint ("b2b_wave_import_{0}_fail.xml" and so on). After each record is processed, it writes a debug line at LogLevelEnum.Supplementary. The core now uses FileValue, StaticValue and ListValue in place of File, String and List. Supplementary is probably no longer available, so I use LogLevelEnum.Task for the "Successfully processed record" message, which seems the closest fit. I could add compatibility aliases in the core, but that keeps two names for one concept. Moving the module onto the new names is cleaner. The file names, the PreventReprocessing default and the InsertRecord call stay as they are.

The same rename has to happen across the module. The export base OutputFile becomes FileValue. The category, customer and product filters become StaticValue. OrderStatusList is created as ListValue. Its Type check in the order export must compare against ListValue too, or a real list would fall into the single-string wrapping path. A few now-unused Quaberia.Common.Extensions imports can also go. Tests should check that the import and export files are created as FileValue objects with endpoint-based names. They should also cover an order status list given as a list and given as a single string.